When a typed Cell line has a slip in a parameter, such as a stray quote or an unknown name, parsing throws. The error reaches the tool as a fault for the developer, and the user never sees it. The slip should show up as an ordinary diagnostic at its own line, the way other object errors do, so the user can fix the typo.

The Cell parameter parsing hands every expression to pools.ReadNode. That covers the default value inside a declaration like "(name = expr)" as well as the final text. When the text is malformed, ReadNode throws a FormatException. Nothing here catches it, so it leaves the reader and probably ends up in the tool's Faults stream instead of in Diagnostics. The fix is to wrap both calls in one helper. It catches FormatException, writes the message to the pools as an error sink at the given line, and returns a Node of NaN so reading can go on. The code the helper uses is 1200 and the source is "Cell". I'm casting pools to IErrorSink, the same way ObjectBase records its errors. I still need to check that every IPools implementation supports that cast.

I'll catch only FormatException, so real bugs still reach the faults. A declared variable whose default fails gets NaN and is still added to the pool. That keeps later references to the name from failing a second time.

The test types the line Cell  9 9" 4.0. It then waits for diagnostics and checks that no fault was raised. It also checks for a diagnostic on line 1 whose message mentions the unexpected quote.